In StartProcessListening, the local holding the created process is named tempProcess. That suggests a short-lived throwaway object, but the process is started and handed to the console, which keeps listening to it. The name should say what the variable really is, so readers don't misjudge its lifetime.

StartProcessListening calls CreateProcess(path, arguments) and keeps the result in tempProcess. It then picks a console via areaService, sets the title when windowTitle is given, turns on EnableRaisingEvents, calls Start, and passes the process to console.Listen. The existing comment explains that Listen must come after Start because it reads StandardOutput. Nothing about this object is temporary: it outlives the method through the console. The "temp" prefix is misleading and could tempt someone to dispose it early or wrap it in a using. Renaming it to plain process fixes that. I'm doing it alongside a similar cleanup elsewhere that corrects the titleElemement typo.

This is a pure local rename, so behaviour stays the same. The order of Start before Listen is kept, and so is the comment. All three uses after the declaration need updating in the same edit, or the code won't compile. No new test is needed. Existing tests of StartProcessListening, if there are any, should pass unchanged.